When the dealer-server link drops, the keep-alive timer and the receive callback can both notice it at about the same moment. Today, whichever notices second simply gives up while the first is still reconnecting. If what the second one saw was actually a failure of the freshly opened socket, nobody reconnects, and the link stays dead until something else trips over it. I want each distinct drop to lead to exactly one reconnect. A duplicate report of a socket that has already been replaced should be ignored, and a failure of the new socket should still be handled once the current reconnect finishes. The data-server link needs the same behaviour.

Right now `Reconnect` takes no arguments. It guards itself with `Monitor.TryEnter(m_oReconnectLock)` combined with a check of `Program.m_bExit`. If the lock is already held, the caller returns at once, and the lock is released by an explicit `Monitor.Exit` after `Start()`. That works for the plain case of two threads reporting the same drop. But it cannot tell "the same drop, already being handled" apart from "a new drop that just happened to arrive while the old reconnect was still running." The second kind is lost, because the call that reports it sees the lock taken and walks away.

The information that separates those two cases is which socket failed. The receive path already holds it in `oState.m_oSocket`, so I'll have every caller pass in the socket it saw fail. `Reconnect` will then take the lock with a plain `lock` and wait rather than skip. Once inside, it returns if the exit flag is set or if the failed socket is no longer `m_oSocket`, meaning someone else has already replaced it. A late report of a socket that has since been replaced does nothing. A report about the current socket, queued behind a reconnect, runs after it. Using `lock` also releases the monitor even if something other than `Start` throws, which the manual `Monitor.Exit` did not guarantee.

A few edge cases. The send path calls `Reconnect` when `m_oSocket` is null. Passing that null works because null still equals the field until a reconnect sets it, but it depends on `Start` assigning a new `Socket` instance to `m_oSocket`, which I still need to check. Re-entry from the same thread through `Start` and `Connect` still gets the lock, because monitors are re-entrant. The cost is that a keep-alive tick can now block while `Connect` loops waiting for a connection, instead of returning right away. Threads waiting like that will probably just return once they see the socket has been replaced. The data-server class has a `Reconnect` of the same shape, called from its receive and send paths, so it gets the same change and its doc comment is updated to match.

Tests should check three things. Two concurrent reports of the same socket should produce a single "reconnect" log entry. A failure of the replacement socket, reported while the first reconnect is still in progress, should lead to a second reconnect once the first one finishes. And with `Program.m_bExit` set, no reconnect should happen at all.